The wrapper library's public classes are being renamed from the Prilavel prefix to the Dsh prefix. For example, PrilavelRcpS15F18Rsp becomes DshRcpS15F18Rsp, PrilavelSV becomes DshSV, and PrilavelLib becomes DshLib. The PrinoRix application still refers to the old names, so it no longer builds against the library. Update the app to the new names.

In this file, get_id_list creates a PrilavelFPP to read id_count and the ccode/parameter lists. It then turns each parameter's value into text with PrilavelLib.ptr_to_string, passing the value and format. The ZalvaLin types are now exposed under the Dsh prefix, as DshFPP and DshLib among others. The app still uses the old names, so the build breaks until every reference switches over.

I want a pure rename with no change in behaviour. The FPP object and its id_count, ccode_list and para_list members are used exactly as before. I am not adding aliases or shims for the old names, because the other app files move straight to the Dsh names too, such as DshSV, DshCj and dsh_lib. Some of those files drop the using PrilavelLib directive, so I should check whether this file carries one as well. The main check is a clean build with no Prilavel references left. The id and parameter listing should still fill the same rows and give the same row_count.